In the album code, `ZoomOn` has a parameter named `SelectedCreatureToHatch` and a loop variable named `inco`. These names are misleading or unclear, even though the method simply scrolls to a creature by id and plays the hatch effect on it. The names should state their purpose so the code is easier to read and maintain, and behaviour should not change.

`ZoomOn` loops over `Creatures` and finds the entry whose `Creature.getId()` matches the argument. It sets `Slider.position.x` to the negative of that creature's x, reparents `hatchEffect` under the creature at local z -0.1, activates the effect, and schedules a `CoroutineInstance` to deactivate it after 2. The parameter name `SelectedCreatureToHatch` looks borrowed from a player-data field and suggests a hatch selection, but the method accepts any creature id. The name `inco` means nothing I can tell.

I'll rename the parameter to `creatureId` and the loop variable to `albumCreature`. Nothing else in the body changes. Callers pass the value by position, so they should compile unchanged, though I still need to check for named-argument calls to `ZoomOn`. This belongs with similar cleanup renames elsewhere, such as `ttt` and `iEevent`. There is no new behaviour to test. A quick check that zooming still centres the right creature and that the effect disappears is enough.